The system-jobs option tests repeat nearly identical cases, and each one starts a play session and steps frames, so they add run time without proving much more. The cursor-repeat test runs once at the default step and once at step 5. The PC pad test has a second keyboard row, and the InControl pad test checks several buttons and two sticks. Cut each test down to the cases that show its behaviour: the repeat option really changes the delay, keyboard and each pad type map, and a button and a stick past the threshold map. Nothing the tests stand for should be lost.

RepeatStartOption_SetsTheDelayOfTheSecondStep is currently a theory over (0, 45) and (5, 30). Each row sets OPTION_MAP_CSL_REP_START, holds S, checks that GetPad_Repeat(rPad.D) fires on the first frame, and then counts frames until the next repeat, with a cap of 100. The step-0 row only confirms the default delay. The step-5 row is the one that proves the option has an effect, because it moves the delay away from the default. I'll make it a Fact at step 5. The expected 30 frames no longer comes from a parameter, so the comment should spell out the arithmetic: 0.75 s less 0.05 s per step gives 0.5 s at step 5, which is 30 frames. The one-frame tolerance stays, so the range is 29 to 31, and the 100-frame cap stays so a broken option fails instead of hanging.

I could keep it as a theory with a single InlineData row, but a Fact with literal values reads more directly when there is only one case. The other tests stay as theories because they still have more than one row.

In PcPad_KeyboardAndGamepads, the E to R1 row goes through the same keyboard path as Return to A, so it adds nothing. The Xbox and PS4 rows remain, and they cover the pad-type switch and the swapped button. In InControlPad_MapsItsControls, Action1 to A already covers button mapping, so Action2 and Options are redundant. LeftStickUp at 0.6 to MU already covers a stick counting past 0.4, so RightStickLeft is redundant too. What has to stay pinned down is one plain button and one stick value above the threshold.

The same trimming applies across the sibling test classes. In the trophy, sound, save, play-time and hit-chance theories I'll drop rows that only repeat a case already covered. The Baum SetSpriteAllPath theory becomes a Fact on path 1, the atlas. I should still check that each remaining test keeps its boundary cases, for example the hit chance at 0 and at 100.